When the main window opens a project, it has no access to the system-definition repository that the workspace's sources are built from. Because of that, it cannot flush that repository's caches before the project's own definitions are imported, and stale definitions can leak into the newly opened project.

Today the constructor receives archiveCodec and hands it only to layoutFactory.Create when it builds the workspace. The window keeps no reference of its own, so the open-project path cannot reach the IArchiveCodec to call its Flush. The other file adds an extension, wiqc, that just calls Flush. Its comment names it as the way the main window flushes the caches on open. I don't know why it has that short name. To make this work I'll expose the codec as a public property, SourceRegistry, with a private setter, next to ViewRange. I'll assign it in the constructor before the workspace is built. That's simpler than digging the codec back out of the workspace, which may not expose it.

The project-open code still needs a look. It has to call SourceRegistry.wiqc() before the definitions are imported, not after. A test should check that opening a project flushes the codec exactly once, before the import happens. It should also check that SourceRegistry is the same instance that was passed to the workspace factory.